On the import form for robot orders, the user text box does not offer the texts used on earlier robot orders, so they have to be retyped each time. The client account list also does not refresh from the clients the server sends, so new accounts may not appear.

In the import form, Config.User already keeps a list of recent virtual order user texts, but nothing fills cmbUserText from it. cmbClientAccount can schedule a refresh of its own list, but this form never asks it to. I am adding two small private helpers. UpdateUserText clears the combo's items and adds each recent text. It returns early when the recent list is null, so a fresh configuration leaves the combo empty and does not throw. UpdateClients only calls ScheduleListRefresh, so the control keeps the timing and filling of its list, and I do not rebuild the account items here by hand.

Both helpers still have to be called. They probably belong in the form's load or show path, and UpdateClients probably also belongs wherever the client list from the server changes. I still need to check those call sites. A test should show that the items match the stored recent texts in the same order, that a null list leaves the combo empty, and that calling the helper again does not duplicate entries, because it clears the items first.